When a connection to a device is closed and the same serial port, or the same address and port, is connected again, a brand-new service object is created. Tabs and views that still hold the earlier object keep talking to a dead link, so a request such as fetching all configurations goes nowhere after a reconnect. Reconnecting to the same endpoint should bring the existing object back to life on the new link, so that everything already holding it works again without having to be handed a new reference.

Right now `Start` calls the `open` delegate to get a stream and a disposable link. It then builds a fresh `SentryDataService` with those passed into a private constructor, and `_stream` and `_link` are readonly. A reader thread is started and a Connected message is sent carrying the new instance. Once that instance is closed it stays bound to its old stream forever. Any tab that kept a reference to it has no way to pick up a later connection to the same device, because reconnecting always hands out a different object.

I want one service object per endpoint. I'll key it by port name for serial, and by address plus ":" plus port for sockets. The connection name stays the plain address, so the key needs its own parameter to `Start`. I'll keep a static dictionary guarded by a lock. `Start` looks the key up, creates the object only if it is missing, and then assigns the newly opened stream and link onto it. That means `_stream` and `_link` can no longer be readonly, and the constructor takes only the connection name. I could instead broadcast a "service replaced" message and make every holder swap its reference. But that pushes work onto each tab, and this approach keeps it inside this class.

On reuse, the `_closeRequested` and `_closedHere` flags are left over from the previous close, so I must reset them. Otherwise the new reader thread would probably treat the link as already closing. A fresh `_reader` thread is created on each start. I open the link before the lookup, so a failed open never adds a half-made entry to the dictionary. I'm assuming the old reader has finished by the time the same key is reopened. Reopening while it is still running would leave two readers on one object, and that deserves a look. Other fields used by `ReadMessages` may also need resetting, and I still need to check them.

The test should close a connection and wait for its Closed message. It should then connect again and assert that the returned service is the same instance. It should also show that calling `GetAllConfigurations` on the old reference produces a non-empty configuration list, which proves the reopened link is actually used.